Alarm modes for both channels are tested and assigned as bare numbers (0, 1, 2) across the device parsing, alarm evaluation, status text, summary grids and graph limits. Readers must guess what each number means. Give the modes readable names everywhere, with no change in behaviour.

Today the setup code reads `CH1AlarmMode` from `mode.C1AlmMod`. It picks `MultipleLevels` when the value is 2 and `HighLowLevels` otherwise. `CH2AlarmMode` is forced to 0 for non-humidity devices. Elsewhere, 1 means a single high/low limit pair and 2 means the A1–A5/L3 set, but this meaning lives only in comments, some of them in Chinese ("2 FDA 报警"). It is easy to misread, and the number comparisons are repeated in every consumer.

I want named values for off, high/low and multiple. They stay 0, 1 and 2 and remain integer-compatible, so `CH1AlarmMode` and `CH2AlarmMode` can keep their int type and the `(int)Number(...)` parsing can stay as it is. A true C# enum would force casts or a property type change on every caller. Every comparison has to move over: the level reader, `ComputeAlarms`, the status string, both summary grids, and the graph limit helpers. A test should check that parsing modes 1 and 2 still fills the same limits. It should also check that a non-humidity device still gets `CH2AlarmMode` 0.